Opening the testimonials page with a "v" value that matches no testimonial (for example v=99) crashes with a null reference instead of rendering. The page should still load normally in that case, with no testimonial opened.

Page_Load builds two control ids from "v", such as video2 and lista2, and falls back to the first pair when v is absent. It then calls FindHtmlControlByIdInControl for each id and adds a class attribute to the result. When no control matches, that lookup returns null, and the Attributes.Add call throws. The doc comment even says so. Any stray or hand-edited v in a link therefore breaks the whole page.

I'm making each attribute call null-conditional. A missing control then simply leaves nothing highlighted, and I'm updating the summary comment to say that. I considered redirecting to the first testimonial instead, or validating v up front. Treating it as "open none" is smaller, and it does not depend on knowing which ids exist. A test should request the page with an unmatched v and expect a normal OK response, while v=2 and no v still get the openinit and fdazul classes.